The wave scripts for several levels gate each timed step on the switch flag being on, but they do it by comparing `onoffSwitch` against a local boolean that is always true. Each file names it differently: `rightOrWrong`, `onoff`, `turnOn`, `negExpression`. Each file also carries a comment explaining that the comparison really means "the switch is on." Readers have to stop and trace a variable that never changes to understand a simple condition. The conditions should state plainly that they test the switch for true. Spawn timing and dialogs must behave exactly as they do now.

In `Level23Waves.Update`, the first thing that happens is that a local `rightOrWrong` is set to true. Every later step that needs the switch on is written as `timer == N && onoffSwitch == rightOrWrong`. This covers the dialog at 4, the tentacles at 9, the alien lines at 16 through 23, the eggs at 27, the tentacles at 37, the fish waves at 48, 52 and 56, and the closing dialog at 64. A comment above the declaration admits that the local is always true. So the comparison is just a roundabout way of asking whether `onoffSwitch` is true. The same pattern shows up in `Level25Waves` with `onoff`, in `Level13Waves` with `turnOn`, and in `Level03Waves` with `negExpression`. The names differ, but each local plays the same role.

The problem is readability, not behaviour. A name like `negExpression` or `rightOrWrong` suggests the value might be negated or flipped somewhere. That sends a reader hunting through `Update` for an assignment that doesn't exist. The explanatory comments are only needed because the variable obscures the intent. Removing the variable makes the comments unnecessary as well.

Before replacing anything, I need to confirm in each file that the local is declared once and never reassigned between its declaration and the comparisons. If any branch wrote to it, substituting a literal would change which steps fire. From what I can see, each is assigned once at the top of `Update` and only read afterwards. I still want to search each whole method for the name to be sure. Because the local is re-created on every `Update` call, there is also no state carried between frames that could be lost.

I am choosing to write the condition as `onoffSwitch == true` instead of collapsing it to a bare `onoffSwitch`. That is the smallest edit that keeps every condition's shape identical, so review comes down to checking that one token was swapped for another. It also probably keeps the step conditions visually parallel with the other steps in the chain, which compare the switch against false. That alternation matters a lot in these files, and the `Level03Waves` comment warns that a broken alternation stalls every later step. Keeping explicit `== true` and `== false` side by side makes it easier to see which half of the toggle each step belongs to. The dangling comments about the local go away with its declaration. The comments about the clock, pausing, and the step at 20 deliberately leaving the switch true stay, because they describe real behaviour.

The same cleanup has to be applied to every wave script that uses this pattern, not just Level 23. Otherwise the codebase ends up half converted, and readers will wonder whether the remaining locals mean something different. Besides the four levels already identified, other level wave scripts probably use the idiom under yet another name. I should search all of them for a bool local set to true at the top of `Update` and compared against `onoffSwitch`. Each declaration, its comment, and every use must go together, or the file will fail to compile on an undefined name.

Since this is meant to be a pure refactor, a test should pin down that the sequence of fired steps is unchanged. I would drive `timer` through each level's range with the switch toggling as it does in play. Then I would assert that the same spawns and dialog triggers happen at the same seconds as before, including the step at 20 followed by the step at 21, which both rely on the switch staying true. A compile check across every edited script is also needed to catch any leftover reference to a removed local.